The test for running a saved custom report only proves that a hand-written template for the personnel zone renders the signed-in user's row as HTML. It never gives the zone any filters, so nothing checks that a saved report's own filters come back from storage and are applied when the report runs. The check for a saved report loading back with its fields and filters also sits in a separate test class with its own connection setup. One test should follow the CustomReports path end to end and prove a permitted saved report returns only the user's days its filter allows.

Right now `CustomReportOfASavedDefinitionShowsTheUsersOwnRecord` saves a report on zone 9001. Its designer bytes are a small XML template encoded with `Encoding.UTF8`. The test grants the staff member permission, loads the report back, and runs the zone with an empty filter list. It then loads the bytes into a Stimulsoft `StiReport`, registers the first data table, renders, and looks for a fixed `<tbody>` fragment in `RenderedHtml`. That proves the zone returns the user's name and section and that the template renders. It says nothing about filters, because the run passes `new List<IReportGeneratorFilter>()` no matter what the saved report holds.

The gap matters because a user's saved report is mostly its filters. If the load drops them, or the zone run ignores them, this test still passes. The other test class covered the save-and-load round trip for a daily-work report on `EntityZone25` with a date filter, but it built its own `RepGenProvider` from base64 app settings and its own `SqlConnection` helper. That duplicates the set-up this class already gets from `provider` and `Db`. I will drop those database tests there and leave its summary pointing here.

My plan is to rebuild the test on zone 9025. I create the report table for `EntityZone25` and add a `Between` date filter on `DayWorkDDATE` running from `Year + "/01/01"` to `Year + "/01/31"`. Then I save it as "Daily work" and grant the permission. The report is picked through `LoadReportsList` and `ReportPermission.GetPermission`, the way the report list does it, and `LoadReport` brings it back. I run the zone with every filter in the loaded table's fields, flattened with `SelectMany`. That way the filters have to survive persistence before they reach `ExecuteMethod`. I pass null as the third argument instead of an empty string.

The data has to make the filter visible. I clear and recreate work group 913 ("Day shift"). I delete the staff member's rows from the year database's `DayWork`, reached through `CreatedWinkartDbYearName(Year)`, and insert two days, '01/05' and '02/05', both in section '913'. Running the delete first keeps reruns from piling up rows. Only the first day falls inside the filter window, so the assertion is that the rows of `ds.Tables["EntityZone25"]`, read as `PersonPERNO` plus `DayWorkDDATE`, equal exactly one entry, "9132 01/05". That entry is probably the staff number with the kept day. How the zone joins `Year` with the stored month/day for the comparison probably lives in the zone's SQL, and I should look at it to be sure the boundary dates behave as I expect.

Rendering moves out of the test. The designer layout is opaque to the report run, so I save three arbitrary bytes and assert they come back unchanged. That keeps a round-trip check on `DesignerBytes` without relying on Stimulsoft rendering a hand-made template. Along the way `System.Text`, `Stimulsoft.Report` and the interfaces namespace stop being used. I add aliases for `FilterConditionType` and `FilterDataType` from `Helper.Enums`, matching the other test file.

The test should pin down four things. The permitted report is found through the permission list. It loads with its filter intact. The zone returns only the in-range day for this user, so the out-of-range day is excluded. And the designer bytes survive unchanged. Whether `LoadReportsList(...).Single` stays unambiguous when the database already holds an earlier "Daily work" report depends on what `InitializeDataBase` resets, and that still needs a look.